The bill-splitting and quantity-division code in the business logic is cluttered with explicit casts to decimal that the compiler already applies on its own. The same noise appears across the business logic and local database code. I want these redundant casts gone so the arithmetic reads plainly. Splitting, dividing and rounding quantities must give exactly the same results as today.

When a source article's quantity is scaled by numerator and denominator, and when an article or menu is split into divideNumber parts, the code casts the divisor to decimal before dividing. The left side is already a decimal quantity from GetQuantity or GetNotCountedQty, and the result goes into a decimal that is then rounded by Util.Round to 0.01m or 0.001m. If the divisor is an integral type, which its use as a count probably means, C# converts it to decimal implicitly. The cast adds nothing, so dropping it keeps the same decimal division. I'd rather strip the casts than keep them for "clarity", because the rest of the sweep also removes casts to enums, delegates, operators, nullable int, IFormatProvider and object. Keeping a few would just leave the style uneven.

The main risk is a divisor that is not integral. If it were double or float, removing the cast would stop the build rather than change the value silently. So the build itself confirms the types, and I still need to look at how denominator and divideNumber are declared. A divisor of zero behaves the same before and after. A test should pin down that splitting a quantity by 3 still rounds to the same 0.01 and 0.001 values. It should also check that a menu whose partial quantity rounds to zero still takes the zero branch.